The hotel service implementation files do not compile cleanly. They import namespaces that the project no longer provides, such as the Plan, Print, Pub, Release and Hotelpms areas. The bare name `Constants` is also ambiguous between more than one namespace. The service layer needs to build again, with `Constants` resolving to the common server constants, and without changing behaviour.

This file pulls in a long list of using directives. Several of them point at namespaces that the build can no longer resolve: Business.Plan, Model.Print, Version.NewCommon.Utils and Version.NewCommon.Hotel, Service.Utils, Business.Pub, Models.Authority, Release.Business and Model.Hotelpms. Because the file also imports MELREVIO.Server.Common alongside Core.Common and Core.Common.Utils, a plain `Constants` reference is probably ambiguous. It most likely collides with Core.Common.Constants, which another HotelService part file imports as a namespace. The fix is to drop the dead imports and add an alias, `Constants = MELREVIO.Server.Common.Constants`. An alias keeps every existing call site unchanged, so I don't have to fully qualify each one the way the new partial files do.

The other partial files of HotelService and the service implementations need the same cleanup. That includes switching Bussinesstype to `using static`, where its nested types are used directly. Any code that really used types from the removed namespaces still needs a look. Those types have either been inlined elsewhere or must be removed. The test that matters is a successful build. It should also confirm that SUCCESS and the error constants still come from Server.Common.